The receipt-parsing code has two local variables, `todel` and `tempu`, whose names say nothing about what they hold. They carry the invoice total that is read from the receipt text, converted to an amount in cents and then written into the QR payload. Anyone reading or maintaining the QR-building logic has to trace the arithmetic to work out what they mean. The variables should have descriptive names that match the surrounding `sz`/`d` prefix convention. Behaviour and output must stay exactly the same.

Right now `todel` starts as an empty string. On the matching line it gets the text after position 24, cut off two characters past the first dot. `tempu` parses that text with the invariant culture, multiplies it by 100 and formats it with "{0:0}" back into `todel`. After the read loop, `todel.Length > 0` is one of the conditions, along with `szDatR` being 13 characters and `szZKI` being 32, that decide whether a QR row is emitted. `todel` also becomes the fourth field of that row. So the string is really the total in cents, and the decimal is its numeric form. The names look like leftovers, with `todel` reading like "to delete", and that makes it easy to treat the value as throwaway.

I'm renaming them `szIznos` and `dIznos` ("iznos" means amount). This matches the `szZKI`, `szJir`, `szDatR` style already used here. It is a pure rename: every use sits inside this method, so nothing outside needs to change. I'm keeping both variables instead of merging them, so the parse-then-format steps stay easy to read. A test should check that a sample receipt still produces the same QR row, with the amount field in cents. It should also check that no QR row is added when no amount line is found.